The locals in the segment reader's creature and NPC parsing have names that do not match what the fields hold, and some mislead outright. A local called `shadow` is passed in a different position from the one that fills the `Shadow` property. The NPC local named `trade` is not the byte that becomes `Trade`. Other fields carry vague labels such as `fight`, `flags0`, `sree`, `tail` and `status`. Please rename these locals so each describes the field it reads. Parsing must not change at all: the same bytes, in the same order, reaching the same places.

Today the creature reader reads a run of words after the attachment flags and extensions, and several of the names are wrong or confusing. The first int after the extensions is read into `atHold`, yet it ends up as `Shadow = atHold`. Meanwhile a different local, also called `shadow`, is read later beside `dirtyRegion` and `deviceId` and passed by position to the `SegmentCreature` constructor. Anyone reading the method would take the second one for the shadow. The same problem runs through the rest. `fight` and `fight2` go into `SegmentFightWords` as the equipment and inventory shorts. `min` and `mountFloor` fill the other two fight-word slots. `speed`, `motion`, `patrolRange` and `patrolStart` sit where the fields actually hold fall time, impulse direction, impulse speed and an offset.

The NPC block has the same trouble. The signed byte called `trade` goes to the constructor as the party member being talked to. The next byte, called `behaviour`, is the one assigned to `Trade`. So `Trade = behaviour` while a separate `trade` local exists. `unread`, `status`, `tail`, `dialogue` and `sree` hide that these are greeted flags, busy time, busy-for bytes, per-member wait words and greet range. The name `byeRange` already shows the pattern, and `sree` should match it.

I plan to rename the locals only. Each read keeps its type, width and order, and each value keeps its position in the constructor call and its initializer. Concretely, the first int becomes `shadow` and still feeds `Shadow`. The word that was the second `shadow` becomes `lockedTarget` in the same argument slot. `behaviour` becomes `trade` and still feeds `Trade`, and the old signed `trade` becomes `talkingTo` in the same slot. The mount record bytes need their own name, `mountRecord`, because `mount` now names the short that decides whether they are read. The unexplained word before the turning flag becomes `word294`. That name says only where the word sits, which is better than `patrolFlags`, since nothing supports the patrol meaning. I could also rename the record properties and constructor parameters, but that reaches into other files. It would also turn a local clarity fix into an API change, so I am keeping it local.

A few edge cases need care. The condition that gates the 18-byte mount record must still compare the mount type short against -1, now written as `mount != -1`, and must not pick up the renamed byte array by mistake. The `(byte)` cast on the visibility word still reads a full int and keeps only its low byte. The turning block stays conditional on a nonzero word. In the NPC code, the signed cast on `talkingTo` must stay where it is.

Other code may also need attention. The constructor parameter names of `SegmentCreature` and `SegmentNpc` probably still use the old vocabulary, such as `dirtyRegion`, `deviceId` and `sree`. That needs a look, since a mismatch between argument and parameter names would bring the confusion back. Any docs or comments that use the old names would need the same check.

For testing, what matters is that the rename changes nothing. A test should parse a fixed segment containing a creature with a mount type other than -1, one with the turning flag set, and an NPC. It should then assert that every property matches the values from before. The important fields are `Shadow`, the four fight-word components, `Trade`, the talking-to byte, the greet range and the raw byte arrays. That catches any argument swapped during the rename.